The code-lookup handler matches entered IDs against subjects using a bare literal 2 for 科目性質ID. Magic numbers like this are hard to read and easy to get wrong. The check should state its meaning by name, the way other screens are being cleaned up, with behaviour unchanged.

When a user types a code into the lookup cell, the handler reads it as inpID. It searches _dtKamoku for a row with a non-null 入力ID equal to inpID and 科目性質ID == 2. If one exists, it writes that row's ItemID into the hidden sKamokuCellName cell. The literal 2 appears twice, once in the Any() test and once in the First() query, and nothing says it means the 実在 (Jituzai) nature. Alongside this, the other screen's 1, 2 and 7 literals are moving to KamokuSeisituType and KamokuType members, so I'm doing the same here.

I'll compare against (byte)KamokuSeisituType.Jituzai in both predicates so the two stay identical. The cast is probably needed because 科目性質ID is typed as byte in this dataset, whereas the other file casts to int. I still need to confirm that Jituzai's underlying value really is 2, or the lookup will silently change. A test should check that a subject with nature 2 still resolves, and that others don't.